The truss equation classes under AISC360 2016 still build their log entries against the old nomenclature lookup and the old default priority level. The equation nomenclature now identifies entries by symbol, and these truss equations are meant to appear in the calculation log at medium priority. This class, which logs 1/(3π)·(3 − β²)/(2 − β²) under AWS D1.1-2015 Sec 9.5.4, needs to follow that convention in both its scaled and unscaled forms. The rendered equation text must not change, so the log stays consistent with the other truss equations.

This class logs a result derived from beta through AddEquationToLog. When MustApplyTimesFactor(TimesFactor) is true, it writes the scaled form, which puts the factor at {7} and pushes beta to {9} and the result to {10}. Otherwise it writes the unscaled form, where beta sits at {8} and the result at {9}. In both branches the display names for Eq182 (the result) and Eq23 (beta) come from EquationNomenclatureAISC360Truss.DisplayName through the Id member. Both entries are logged with EQuationPriority.Default.

The same edit is being made across the truss equation classes I'm touching: the Eq181/Eq174 one, the Eq154 ones tied to Table K4.1A and Table K3.1A, and the Eq64 one. In each, the nomenclature is now accessed through Symbol and the priority is Medium. That points to a shared change in the nomenclature and priority types. This file has to match, or it probably won't compile once the old member goes away. Even if it still compiled, it would log at a different priority from its neighbours.

I could keep an Id alias alive on the nomenclature so this file needs no edit. I'd rather not. Two names for the same lookup invite drift, and the sibling classes are all moving to Symbol anyway. Changing Default to Medium is also deliberate rather than mechanical. These truss intermediate values should rank alongside the rest of the truss equations in the log, so I'm setting the value explicitly instead of relying on whatever Default resolves to.

The risk is in the string-array indexing. The format strings must stay exactly as they are: {1} and {5} still refer to the "~*S~" and "~*B~" markers, and the unscaled branch keeps every later index one lower than the scaled branch. I'll change only how the two DisplayName arguments are obtained and the priority argument. The array order, the "AWS D1.1-2015 Sec 9.5.4" reference and the equation text all stay untouched. I also still need to check that Symbol.Eq182 and Symbol.Eq23 render the same display names that Id.Eq182 and Id.Eq23 did. If the nomenclature change altered any display text, the logged output would shift without any error.

A test should cover both branches. With a times factor that triggers scaling, the logged string should contain the factor, the beta value and the result in their expected places. Without one, the unscaled text should come out with the same display names as before. Both entries should be recorded at medium priority with the Sec 9.5.4 reference. A quick search for any remaining Id.Eq or EQuationPriority.Default uses in the truss equations would catch files I haven't updated yet.